The player item script is hard to read and maintain. The switch that picks a maximum value from the hand result uses bare numbers 0 to 9, so a reader has to look up which poker hand each number means. The action label switch qualifies its own action values with the class name and casts them to int. The profile picture scaling calls also cast texture sizes to int. I want this cleaned up so each hand case reads as the hand it stands for and the needless casts are gone. Behaviour must stay exactly the same.

The code behaves correctly today, but it is hard to read. Where the script looks at `ListCard.self.cardResult`, it switches on the literals 0 through 9. 0 to 4 set `tempMax` to 1, 5 and 6 set it to 0.95f, 7 sets it to 0.75f, 8 to 0.65f and 9 to 0.45f. Nothing in the code says which hand each number is, so a reviewer cannot check the thresholds without opening the card evaluator. The label switch later in the file writes `(int)PlayerItem.ACTION_RAISE` and the same for ALL_IN, CALL, CHECK, FOLD and NULL. Several profile picture paths call `App.MakeScalledTexture` with `(int)profilePicture.texture.width` and `(int)profilePicture.texture.height`.

None of this is a bug. It is friction that piles up. The magic numbers are the worst part, because if the evaluator's numbering ever shifts, these cases silently map to the wrong hands and nothing flags it. ListCard probably already defines named result constants: RESULT_ROYALFLUSH, RESULT_STRAIGHTFLUSH, RESULT_4OFAKIND, RESULT_FULLHOUSE, RESULT_FLUSH, RESULT_STRAIGHT, RESULT_3OFAKIND, RESULT_DUALPAIRS, RESULT_PAIRS and RESULT_HIGHCARD. Using those ties this switch to the evaluator's own definitions. The one thing I must confirm in ListCard is that their values really are 0 through 9 in that order, from royal flush down to high card, so each case keeps its current `tempMax`. They also need to be compile-time constants, or they cannot be used as case labels.

For the action switch, the cases are probably inside PlayerItem itself, so the unqualified names resolve to the same members. The `(int)` cast only makes sense if these are plain integer constants. If they were enum members, the unqualified case labels would stop compiling against an int `action`. I need to check how they are declared before dropping the cast. I am not turning `action` into an enum. That would touch every caller, and I want to keep this to one file with no change in behaviour.

For the texture calls, Unity's `Texture.width` and `height` are probably already `int`, so the casts do nothing. I am removing them in all four call sites: the coroutine that falls back to `defaultImageTexture`, the path that loads from bytes, the path that saves the current texture into `tempTexture` before scaling `texture`, and the RGB24 copy path. Leaving any one behind would make the pattern look deliberate. If `MakeScalledTexture` has an overload that takes floats, removing the cast could change which overload runs, so I should check its signatures first.

Edge cases are few because the logic does not change. Any `cardResult` outside 0 to 9 still falls through to whatever the switch does after these cases, exactly as before. The action labels per `App.language` stay the same.

A test should check that each of the ten result constants maps to the same `tempMax` as its old number: 1 for the top five hands, 0.95f for straight and three of a kind, 0.75f for two pairs, 0.65f for a pair and 0.45f for high card. A second test should confirm that each action value still produces the same localized label. The simplest check is that the project compiles with no new warnings.